In circle patterns, relative distance, rotation and scale are sometimes applied one step fewer than the copy's position calls for. When the fraction times count minus one lands just under a whole number, a copy gets the wrong transform. Each copy should get exactly as many relative steps as its index.

In the circle pattern model, the relative distance, RelativeRotation and RelativeScale branches each run a loop from 1 while i <= t * (ItemCount.X - 1). Here t is a fraction in [0,1], so that product is meant to be a whole index. But floating-point fractions such as 1/49 times 49 can come out as 0.9999…. The loop then stops one step short, and that copy misses one compounding of angle, CirclePatternData.Rotation or CirclePatternData.Scale. The comment already says the loop runs once per whole index, so the bound should be that index rounded to the nearest integer, not compared raw. I'll wrap each bound in Math.Round. Flooring or casting to int would keep the same off-by-one.

The same fix goes into the sibling pattern models. The grid-like model rounds t, w and h. The mirrored pattern casts its position p to int after rounding, so its parity logic sees exact indices. A test should build counts where t*(n-1) is inexact, for example n = 50 with t = 1/49. It should then assert that the copy's rotation and scale equal the step applied exactly once. It should also check t = 0 and t = 1, the endpoints.